The wall editor view model no longer matches the current core API, so it fails to build. The suspend helpers for immediate mode and undo capturing are not resolved by their short names. The selection-changed message no longer accepts the short argument lists used here. There is also a logic fault: before edge-blend mode is entered or left, the user is asked to run a full synchronization when the device is already synchronised, not when a full sync is actually needed. The view model should build again and prompt only when a full sync is required.

Several spots in this view model use names that no longer fit the rest of the core. `Start` wraps its work in `SuspendImmediateMode` and `SuspendUndoCapturing`, and the two edge-blend enable and disable paths wrap theirs in `SuspendUndoCapturing`, all by bare name. Those helpers live in the devices namespace, and from inside `ObsaLix.Core.ViewModels` the bare names probably don't resolve cleanly. I'll qualify them as `Devices.SuspendImmediateMode` and `Devices.SuspendUndoCapturing`, the same way the device-state code refers to them. That is less intrusive than adding a using directive that could bring other name clashes into this large file. The `using` blocks stay the same, so suspension still covers the same work.

The real behaviour bug is in the check that runs before the full-sync dialog, probably the body behind `CheckFullSyncRequiredAsync`. It shows the dialog when the connection is open and `SynchronizationMode == SynchronizationMode.Synchronised`. That is backwards: a user who is already in sync gets asked to sync again, and a user who needs a sync gets no prompt. The intended state is `FullSyncRequired`, which other files in this same set of edits also use as the single "needs a full push" value. I'll compare against that. The connection-open condition stays, so a closed connection still never prompts.

The `EditorItemSelectionChangedMessage` constructor now takes the old-item and new-item lists explicitly. For the clear that happens when the editor is switched off, I'll pass null for both. For removing a deleted item that was selected, I'll keep `oldItems` with the single item and pass `newItems: null`. `UpdateSelectedItems` probably has to cope with a null list on whichever side the action doesn't use, and I still need to check that it doesn't enumerate a null.

Other call sites across the project are being moved to the same renamed enums and constructor shapes. After this, I'll rebuild to make sure nothing in this file still uses an old member. A test should pin down the sync prompt. It should appear only when the connection is open and the mode is `FullSyncRequired`. It should not appear when the device is synchronised or when the connection is closed. A second test should confirm that removing a selected item through the message takes it out of the selected set.